The Redo command handler awaits the application service's Edit call, stores the outcome in a temporary local, and then returns that local. The same pattern appears in sibling handlers. This is a small cleanup to remove the pointless intermediate variable so the handlers read more directly and stay consistent with each other.

Right now `Handle(RedoCommand ...)` assigns the awaited result of `_applicationService.Edit(request.DraftId, async draft => ..., cancellationToken)` to `result` and returns it on the next line. Nothing happens between the assignment and the return, so the variable adds nothing. The lambda body stays exactly as it is: it reads the current sequence, works out the stop point and builds the `UndoRedoResult` from the draft DTO, sequence and events. I only return the awaited call directly. `UndoCommandHandler` and the configuration file exporter's customize-utility export follow the same pattern, so I clean those up too for consistency.

I keep the `await` rather than returning the task unawaited. Dropping `async`/`await` would change how exceptions surface and would break if anything is later added after the call. Behaviour should be identical, so the existing redo tests should pass unchanged and no new test is needed.